The tablet page's TailLog button builds its own taillog link, copying the one that ThirdPartyUriProvider already produces. The two can drift apart, and already differ in how the user name is escaped. The button should get its link from the shared provider so there is one definition.

Today HandleTailLogClicked reads the user name from AppSetting, trims it, and formats the taillog://DownloadPlan URI itself. That URI carries the client id, the client key, the ID of FlightListViewModel.LastItemSelected and the raw user name. ThirdPartyUriProvider.GetTailLogUri builds the same string, except that it passes the user name through Escape. Keeping both copies is the real problem. I will have the handler call the provider. I will also make the provider emit the button's current format, with the user name not escaped, so the button's behaviour does not change. Whether the user name should be escaped, given names with reserved characters, still needs a separate look.

GetTailLogUri takes a FlightDto, but its body ignores it and always uses the list selection. So passing null from the button is harmless, and I am documenting that on the method. With no selection the null-conditional leaves flightId empty, and that comment moves into the provider. The store-page fallback after the URI is built stays as it is. A test should check the URI with a selected flight and with none, including the empty flightId in the second case.